The unmanaged buffer for `candidata` in the rototranslation routine is requested with a size that ends up one byte over a whole number of doubles. That stray byte has no purpose and obscures the intent. The request should be exactly that many doubles and nothing more.

Right now `candidata` comes from Marshal.AllocHGlobal with a size of (uint)(raggio_della_area * 20.0) * sizeof(double) + 1. The +1 adds one byte, not one element, so the block is never a whole number of doubles. If the aim was to reserve a spare element, it fails: a single byte cannot hold a double, and any write past the last full slot still runs off the end. The byte is either a misplaced guard or a typo, and in both cases it hides how large the buffer is meant to be.

I am dropping the +1 so the size is exactly the element count times sizeof(double). I am not turning it into a spare element, because that would quietly change the buffer's contract, and I have not yet checked how `candidata` is indexed. I still need to confirm that every index stays below (uint)(raggio_della_area * 20.0). A test, or a debug check on the indices, should show no access at or past that count, and the matching free should be left as it is.